The scripted test player's "press NAME METHOD" calls a UI method even when no button for that action is visible, so tests can pass on flows a real player could never tap. A press should only go through when a matching button is actually shown and tappable.

Right now the opening scene builds the "NextButton" and "SkipButton" objects with Scenes.Button, but nothing ties them to the UIOpening methods they trigger. Player.Press only checks that the named GameObject exists and then invokes the method. So "press ... OnNext" succeeds even while the button is hidden. To guard this, Press needs a map from method name to the button objects that call it. Scenes.Button is the one place every button is made, so it is the natural spot to record that map. The alternative is a hand-kept table in Player, and that would drift from the scenes.

For this scene, the work is passing "OnNext" and "OnSkip" to the two buttons. The ending and home scenes need the same treatment. The Dialog button maps to two methods. Methods with no registered button, such as OpenPolicy, should still pass through unchecked. Buttons destroyed with the scene must not count as missing. The map has to be cleared on Register. Tests should pin down that pressing OnNext fails while the next button is hidden or its collider is disabled, and succeeds once it is shown. Some existing Home tests probably need a prefs tweak so their buttons actually appear.